In the statistics tree, cause elements such as "Perte" show as expandable even though nothing sits beneath them. Cause, like product name, should be a leaf level. Otherwise users get an expand affordance that leads nowhere, and expanding one may fail.

Today El.Expandable returns False for ElType.Nom but True for ElType.Cause. The existing test already shows that expanding a Nom element under Stats_InvTransaction throws. So a cause, which is the same kind of leaf under the Causes root, probably has no level to expand into either, and it still advertises that it can be expanded. The fix is to make the Cause case return False, like Nom. I also want to update the doc comment so it says both Nom and Cause are leaf levels. Making Expand itself return an empty list for causes would be another route, but that would still leave the tree drawing an expander. Expandable is what the UI checks.

The test should take the root El for Stats_InvTransaction with the name El.Causes, expand it, and pick the child named "Perte". Then it asserts that this child's Expandable is False. I'll add this next to the Nom assertion in the existing test so the two leaf levels stay checked together.